Event analysis shows the wrong event cost and wrong selected attribute values for each event, and can fail with index errors. The cost and attribute positions count columns across a whole event row, but they are looked up in the event's attribute values only. Each event's cost and attributes should match the event log.

In AddEvent I currently pass the EventWrapper to EventLog.GetEventCost and read each selected attribute as evt.AttributeValues[item]. The indexes in selectedAttributeIndexesForEvent, and probably the log's EventCostArrayIndex as well, are positions in a full event row. Case and event type analysis now read such rows directly: the event type id at index 3, the timestamp at index 4, and cost and attributes through the same indexes. Looking them up in the attribute array alone shifts them, so the wrong column is read, or the index runs past the end.

Subtracting a fixed offset at each lookup would copy the row layout into more places. Instead, I build the event's row once in AddEvent: EventArrayIndex, a null slot, CaseId, EventTypeId, TimeStamp, then the attribute values. Cost and attributes are then read from that row. The null slot has no matching value on the wrapper, so selecting it would yield null. That still needs a check. GetEventCost has to accept a row, and its other callers need a look. A test should select a known attribute and a cost column and check both against the source event.